When a card transaction request carries a match code that matches no sale, it is refused. Even so, the server still starts an authorize timeout for the user's active transaction or third-party transaction. When that timer fires, it can change a reservation the failed request never touched. A refused request should leave the timers alone.

In the CardTransaction handler, the code that schedules timers runs after db.SaveChanges() no matter what the outcome was. If activeTransaction.UserId is set, it adds the user to AuthorizeIndoorTimeoutTimerPool. Otherwise it adds the transaction guid to AuthorizeIndoorThirdPartyTimeoutTimerPool. Neither branch checks `result`, so a failed match still arms a timer. I'll put `result` on both branches instead of returning early, so the save and the response path stay as they are. While I'm in there, the lookup of the Transaction row matches on TransactionMatchCode alone. I'll also require that Guid equals activeTransaction.TransactionGuid, so SingleOrDefault can't pick up a row that belongs to a different sale with the same code.

The test sets the timeout to 1 second and reserves indoor. It then sends a CardTransaction with TransactionMatchCode "UNKNOWN" and expects a refusal with "194" and "Transaction matching failed". After sleeping longer than the timeout, the active transaction must still be INDOOR_RESERVED.